In the format selection dialog, the two folder actions are swapped. Choosing the selected folder's "delete" action relocates it, and the relocate action deletes it. Each action should do what its button says, because a wrong delete destroys a folder the user meant to keep.

Each of the two handlers returns early when nothing in lstFormat is selected, then acts on this.paths at the selected index and calls List() to rebuild the list from disk. The problem is which body sits in which handler. The first handler calls Launcher.DeleteDirectorySafe on the selected path. The second asks Launcher.FindFreePath for a free path under Launcher.DataDirectory and passes the selected path and that key to Launcher.ReplaceDirectory, probably moving the folder there. Judging by the intended button roles, these bodies are crossed, so the user gets the opposite operation.

The smallest fix is to swap the bodies and leave the guard and the List() refresh as they are. I won't rewire the event subscriptions instead, because the designer hookup and button captions may be relied on elsewhere, and that still needs a look. A test should select an entry, trigger each handler, and check that one removes the folder while the other leaves the data relocated under DataDirectory. It should also check that with no selection neither handler touches disk.